The Identify Adapter blink button misbehaves when it is clicked quickly or when blinking fails. Each click runs on its own background thread. Several clicks can overlap and read and flip the "Start Blinking"/"Stop Blinking" state at the same time. The error dialogs are opened from that background thread rather than from the form's own thread. If the blink call fails, the button has already switched its label, so it no longer matches what the adapter is doing. Each click should take effect cleanly and in order, errors should show properly on the form, and a failed attempt should leave the state as it was.

Today IABlinkButton_Click starts a fresh thread for every click, and each thread runs IdentifyAdapterBlink with nothing coordinating them. The method reads IABlinkButton.Text to decide whether to start or stop. It calls ButtonTextChange to flip the label, then calls BlinkLED with 600 or 0 and starts or stops BlinkTimer. Two quick clicks can both read "Start Blinking" and both call BlinkLED with 600. Or one thread flips the label while the other is still halfway through. The two MessageBox.Show calls, for low power mode and in the catch block, run on the worker thread with the form as owner. WinForms does not support that.

There is a second fault in the ordering. The label is the only record of the blink state, and the comment says it must match the timer handler and FormIsClosed. Yet it changes before BlinkLED runs. If BlinkLED throws, the catch shows the error but the label already says the opposite of reality. I will move ButtonTextChange after BlinkLED in both branches so that a failed call leaves the label alone.

To serialize the clicks, I will have the whole method take a lock on BlinkTimer. I will acquire it just before the try and release it in the existing finally, next to CleanUp. Because the acquire happens outside the try, the finally only ever releases a lock that is actually held. The early returns on state bits 1 and 4 already pass through that finally, so they release it too. I prefer this to disabling the button while a thread runs. Each click is a real toggle request, so a start followed quickly by a stop should still both happen, one after the other. Locking on BlinkTimer needs no new field.

The dialogs will go through this.Invoke, which runs them on the form's thread. The same pattern is probably being applied across the other forms that do work on worker threads. Invoke blocks the worker until the dialog closes, so the lock stays held meanwhile, and a queued click waits until the user dismisses the error. That is acceptable. However, I still need to check that nothing on the UI thread, such as the BlinkTimer tick handler or FormIsClosed, ever waits on BlinkTimer's lock. If one did, it would deadlock against a worker that is blocked in Invoke. I also need to confirm that ButtonTextChange marshals to the UI thread. I will update the click comment to say the threads take turns on the lock.

A test should click twice in rapid succession and check that BlinkLED receives 600 and then 0, and that the label ends at "Start Blinking". It should make BlinkLED throw and check that the label is unchanged and that the error appears on the UI thread. It should also check that after an early return on state bit 1 or 4, the next click still runs.